When a single-fixed piece such as a wall is tried from the furniture shop in a house where no such piece has been bought, and the player then leaves decorating and confirms that unbought pieces are removed, the tried piece is not properly taken away. There is nothing to put back in its place, so it lingers: on entering decorating again, the tried count still shows it. Leaving decorating should drop every unbought preview. A slot with no bought item should simply be emptied, so that the next session starts at "Pieces tried: 0".

Today ReleasePreviewHomeFurniture walks mPreviewHomeFurnitureDic. On a normal cancel it treats every UEHomeFurnitureSingleFixed preview as a slot to restore. It skips adding it to the removal list and calls ResetSingleFixedFurniture right there, inside the loop. The plan is that the restored bought model loads and the tick step then deletes the preview. ResetSingleFixedFurniture only checks that mSingleFixedFurnitureDic has the type before passing lastUseAndHaveBuyInfo to AddBuyFurniture. When the slot never had a bought item, that info is null. So AddBuyFurniture gets null, no restored model ever loads, and the preview stays in the dictionary. That matches the tried count surviving a leave and re-enter.

The fix is to restore a slot only when there is something to restore. In the loop, a single-fixed preview counts as a reset only if mSingleFixedFurnitureDic holds its type and that entry's lastUseAndHaveBuyInfo is not null. Any other preview falls through to the normal path and is removed like the rest. I am also adding the same null check in ResetSingleFixedFurniture itself. Other callers may reach it, and AddBuyFurniture should never be handed null. I considered handling a null slot entirely inside ResetSingleFixedFurniture. But the caller decides whether the preview stays in the dictionary, so the decision has to be made in the loop.

I am also moving the reset calls out of the enumeration. They are collected by type and run after the removals. ResetSingleFixedFurniture may well touch the preview dictionary or start a model change. Calling it while an enumerator is live is fragile, so deferring it is the safer order. On the leaveWorld path nothing is treated as a reset, and that stays as before. Separately, OnLeaveWorld should clear mSingleFixedFurnitureDic. Otherwise slot entries from one home, with their last-bought info, could carry into the next world, and the check would read stale data.

Edge cases: a slot with a bought item still goes through the restore-then-delete path, so I must not break that. A preview whose type is missing from mSingleFixedFurnitureDic is now released instead of kept. The test should cover the reported flow. Decorate a home, open the shop, try the first wall and see "Pieces tried: 1". Then close, confirm "Leave decorating? Pieces not bought are removed", re-enter decorating and expect "Pieces tried: 0".